The receipt printing loop keeps its "advance to next row, stop at last row" logic twice, once after a successful row and once after a failed one, and the two copies compare differently. The page-count decision is a roundabout condition. Rows should advance identically either way, and the receipt should plainly be one page.

Today each pass of the loop draws a row inside try. On success it checks index == items - 1 to set flag and break, otherwise it increments index. The catch logs "Error 1" and repeats that step, but with index >= items - 1. Afterwards, e.HasMorePages is set from index <= items. Every exit is a break with index at most items - 1, so that condition always holds and HasMorePages ends up false. The other receipt printer has the same duplicated stepping and is being reshaped the same way, so both should read alike.

I will move the last-row check and the increment out of try/catch so they run once per pass, whether the row failed or not. The catch then only logs. HasMorePages becomes a plain false, matching the one-page intent, empty grid included. The catch's >= differs from ==, so I still need to check that the loop ends correctly for an empty grid. A test should pin that a failing middle row still lets later rows print, that flag is set after the last row, and that HasMorePages is false.